When a block reference (in the C123Blocks area) has no visible attribute with non-empty text, computing its underline throws a null reference error. Such blocks should still get an underline, degenerate if need be, positioned at the block's insertion point so processing keeps going.

The underline code takes the attribute's width from the extents. It then reads Height and Position from attributeReference. The existing comment already admits that attributeReference stays null when no attribute is visible with non-empty text, so dereferencing it throws. I want a sensible fallback rather than the exception. With no visible text there is no meaningful height, so I use zero, which also makes underlineLength zero. For the start position I take the block reference's insertion point, blockReferencePosition, as a vector. The extents in that case probably lie around the insertion point anyway, so the underline stays consistent with them.

I could skip the underline entirely, but the later rotation and positioning code then needs another branch. A null-coalescing default keeps the flow linear. Callers and other files may need checking for how a zero-height underline is used downstream. A test should pin down that a block whose attributes are all invisible or empty does not throw, and that the underline starts at the insertion point with no height.